In a fee list (Poplatky, for example HROBY), Hľadanie > Suma and Hľadanie > Index do not reliably work on the column the user clicked in that list. A field left over from an earlier edit form can be used instead. Index has a second problem: the order it picks is left behind, so the next fee list opens in that order instead of its own. Both commands should act on the list's clicked column, and an Index order should belong only to the list it reorders. Users should not get totals of the wrong column or lists sorted unexpectedly.

`OpenPOplatokOknoSelect` builds the fee-table select. It orders by `G.SQL_BYORDER` when that is non-empty, and otherwise by `PAR_INDEX` (surname or payer). It only reads the global and never resets it. Whatever Index stores there therefore stays in force, and every later fee list opened through this select inherits that order. The existing Oprava/Index test shows this: it has to clear `SQL_BYORDER` itself in a `finally` block so the order does not leak into other tests.

I want the select to reset `SQL_BYORDER` right after it has used it. The Index order then applies once, to the list being reopened. I could instead clear it in the Index handler after the reopen, but clearing it where it is consumed covers every path that sets it, including ones that fail partway through. The reopened list's own select has already been executed with that order, so reading it again keeps the order; I still want to confirm that in the list code. Once this is done, the Oprava test drops its `finally`, and it can no longer check the global's value after the menu returns, because the global is empty by then. It keeps checking that the first row has `c_hrobu` 12.

For Suma and Index inside a list, the column should be the one under the grid's current cell. The grid columns are the ones the browser built from the fields. The last field an edit form had (`pFokusMenoDBFPrem`) should not be used. I will check how these menu actions pick their field today and make them prefer the list's clicked column. I also noticed that W_StocneEvlaDor tests `ShowSelError_xide` with the wrong sense: that function returns true on success, as `OpenPOplatokOknoSelect` shows, so the `PoplSuma` branch runs only when the select fails. That check needs its negation dropped.

The new test inserts two rows for the same payer: rodcis1 1 with `c_hrobu` 90 and `p_dan` 10, and rodcis1 2 with `c_hrobu` 12 and `p_dan` 5.5. In the default order, row 90 comes first. The test sets `pFokusMenoDBFPrem` to "pozn" to simulate a stale edit-form field. It then clicks the `P_DAN` column on the second row and runs Suma. It captures the dialog's control texts through `ShowHook` and expects "15.50". It then clicks `C_HROBU` on the first row and runs Index, and the reopened list's first row should have `c_hrobu` 12. Finally, a freshly opened HROBY list should start at 90, which pins down that the order did not leak.

The click helper moves the grid's `CurrentCell` to the cell in the column whose header text matches the field name. The row must differ from the current one so the list actually moves. Opening the Evidencia register first matters because reopening the list asks it whether all payers are shown.